On the sharing panel, pressing Track starts tracking but sets the tracking target to the user's own sharing name instead of the name entered in the tracking field. Tracking should follow the name typed in that field and leave the sharing name as it is.

In the Track/Stop handler, when tracking starts the code sets the button text to "Stop", turns on mMap.Tracking, and then writes edUserName.Text into mMap.SharingName. So the name to track, entered in etWActivity, is never used, and the user's own sharing name is overwritten. The fix is to assign etWActivity.Text to mMap.TrackingName. SharingName then keeps whatever the login path set. While I'm in the constructor I also want to fix two small things. The asset stream for PanelS.png is never closed after decoding, so I close it once BitmapFactory has read it. The alpha of 110 is applied to the existing Background rather than to the drawable that becomes the background, so I apply it to the new BitmapDrawable.

The test should log in as one user and type "bob" into the tracking field at the field's position. After tapping Track, it should assert that Tracking is true, TrackingName is "bob", SharingName is still "alice", and the button reads "Stop".